The test scene has no shop. The main screen has no way to open the copper shop, and the shop panel, its tiles and its buy popup are never wired up. Any test of buying therefore fails before it reaches game code. We want a Shop button on the main partner screen that opens the copper shop on its buy tab, with its goods listed as clickable tiles. The copper buy popup and the market popup should also work, each with a Confirm button. Shop pricing, balances and purchase outcomes can then be tested through the scene like every other screen.

The scene builder wires each screen in its own step: CardList, Partners, Details, Rankings, Enhance and Commissions. Each step pulls a panel from holder, calls Fill on its component, and attaches the buttons a test clicks. No step touches panelCopperShopGO, panelCopperPopUpGO or panelMarketPopUpGO. PanelCopperShop is about to gain a grid that ShowGoods fills with CopperShopItemBox2 tiles created from a prefab. Nothing registers that prefab yet, so the first goods reply would fail. I will add a Shops step between Details and Rankings.

In that step I Fill the shop, set its grid to one tile per line and hide it. On panelMainPartnerGO I put a "Shop" label carrying two components. A UIButtonActivate shows the panel, and a UIButtonMessage sends OnClickButtonBuy so the shop opens on its buy tab and not whatever tab it had last. I build the tile as a prefab with a BoxCollider so it can be clicked, Fill its CopperShopItemBox2, and register it under "2DGUI/CopperShopItemBox2". For both popups I attach HidePopup and a Confirm label carrying ButtonMarketConfirmBuy before calling Fill. I expect Fill to leave those fields alone, so the Confirm child keeps a plain name a test can click; that still needs checking against Fill. The copper popup also needs its BuyButtonBox, and I add a collider on the Confirm object for that. The tweens go on after Fill, because tweenPanel and blackPanel only exist once Fill has created them. I add TweenPosition to the former and TweenAlpha to the latter, since showing and hiding a popup probably plays them.

Tests should open the shop through the Shop button and check the number of tiles with their names, prices and countdowns. A gold purchase should go through the copper popup: the before-and-after gold preview, the lower balance, and the item granted. A purchase the player cannot afford should show the disabled button and the "Not enough gold." message, and leave gold untouched. A real-money row should grant nothing.